The source editor has three robustness problems. Stepping back to the previous command can crash when the current position is at or past the end of the text, or when no earlier command exists. If loading a file fails, the editor can be left no longer repainting and no longer reacting to edits. And dropping a file onto the editor can still replace unsaved work after the user clicks Cancel in the save prompt. All three should behave sensibly.

Right now unmarkPreviousCommand starts its backward scan at SourcePos. That position can probably sit at or beyond the last character, and then the first read of the text is out of range. When the scan finds nothing it ends at -1, so SelectionStart becomes -2, and a negative start is rejected. I'll clamp the starting index to Text.Length - 1 and clamp the final selection start to 0. That way a scan that reaches the beginning selects the first character. For empty text the loop never runs and the start becomes 0. A test should cover SourcePos at the end of the text, a position with no earlier command, and empty text.

LoadSourceFile turns off bPaint and bReactOnChanging, then calls LoadFile and ParseRichTextBox. If LoadFile throws, for example an IOException or UnauthorizedAccessException that the caller now catches and logs, neither flag is ever turned back on. The control then stays frozen. A try/finally restores both flags on any exit. I'd rather do that than catch the exceptions here, because the caller owns the logging. In the drop handler, the result of CloseFile is ignored. When the text is modified but no file is open, isFileOpened is probably still false after a Cancel, so the drop loads anyway. Returning early on CLOSE_RESULT.CANCEL fixes that. A test should check that the flags come back after a failed load, and that a cancelled drop leaves the text untouched.